On a device set to a locale that writes a decimal comma, level element positions like "1.2" are misread. float.Parse follows the current culture, so elements are placed wrongly or loading fails. Level files always use a decimal point, and they should load the same on every device.

This controller reads each element line by splitting on ';', mapping data[0] to a prefab name, and building a Vector2 from float.Parse(data[1]) and float.Parse(data[2]). With no format provider, float.Parse uses CultureInfo.CurrentCulture. Under something like pl-PL the decimal separator is a comma, so "1.2" is not read as one point two. The other element-loading controller has the same bug and needs the same fix. The level data itself is fine, so the parse should stop depending on the device culture. I will pass CultureInfo.InvariantCulture to both parses, which means adding System.Globalization. Switching the whole thread's culture or rewriting the data files would be wider changes with more side effects.

The unknown-id path, where an empty name breaks Resources.Load and Instantiate, is a separate issue and stays as it is. For tests, I'll add a helper that runs an action under pl-PL and restores the old culture in a finally block. Then I'll wrap an existing level play test and the tutorial test in it, so they only pass if elements are placed correctly under a comma locale.